The database helper in the maintenance log code uses meaningless local variable names such as num, flag and flag2. This makes the open-and-retry logic and the table check hard to follow. Anyone changing the "validate an existing folder, otherwise build a fresh schema" rule has to trace each flag to learn what it stands for. The locals should be renamed so each name says what it holds: a row count, whether the folder already existed, whether a retry has happened, how many tables were found. Behaviour must stay exactly the same.

Three methods share the problem. ExecSql stores the result of ExecuteNonQuery in num and returns it, so num is the affected row count. The init routine runs under lock(syncRoot). It sets flag from Directory.Exists(_sqlpath) before creating the directory. Later it uses flag in "if (flag && CheckDatabase(conn))" to decide whether an existing database gets validated and upgraded through CheckUpdateTables. flag2 starts false. The catch block sets it after BackupAndRemoveDb and breaks on a second failure. The table check reads COUNT(*) from sqlite_master, excluding sqlite_sequence, into num. It treats three or more tables as valid and falls into the name listing when the count is positive but under three. The comments already describe these meanings, but the names hide them.

I'll rename the locals: num in ExecSql becomes rows, flag becomes folderexists, flag2 becomes retried, and num in the table check becomes tablecount. I'm keeping the lowercase style the surrounding code uses for identifiers, so the names read naturally next to conn, cmd and adapter. A larger refactor is tempting, such as pulling the retry loop into its own method or disposing the commands. I'm keeping this to renames so behaviour cannot drift. The retry semantics are subtle: at most two attempts, with the second failure swallowed. The comments explain them, and I don't want to change them while improving readability.

Each name is scoped to its own method, so the two num variables don't clash, and nothing outside these methods refers to them. Every use inside the methods has to be updated. In init that means the declarations, the negated check that creates the folder, the combined condition with CheckDatabase, and the read and the assignment in the catch block. Since the logic is unchanged, existing tests should pass as they are. Good coverage would still check a few things. A missing folder gets a fresh schema. An existing folder with fewer than three tables goes down the name-listing path. A first open failure triggers one backup and retry, and a second failure ends quietly.